Two problems in the electronic journal service object's device handling. In async mode, querying journal content calls the device directly from the caller's thread, while the synchronous branch goes through the device worker thread, so device access is no longer serialized in one place. Separately, when releasing the device, an exception from clearing output, clearing input or releasing leaves FreezeEvents stuck at true. Both paths should go through the worker thread, and FreezeEvents should always return to its prior value.

In the content-query path, the async branch enqueues a temp-file/destination pair on SessionContext.TempFileUploadUriPairs and then calls device.QueryContent(TempFileName, FromMarker, ToMarker) directly. Its own comment admits this differs from the synchronous branch, which uses SessionContext.DeviceThread.ExecuteOnWorkerThread. Calling the device from whatever thread invoked us bypasses that serialization. I'll wrap the call in ExecuteOnWorkerThread with a delegate, matching the sync branch, and fix the comment. The enqueue stays where it is, before the query, so a completion event that arrives quickly still finds its pair. A PosControlException thrown inside the worker delegate probably still reaches the existing catch, but I need to confirm how ExecuteOnWorkerThread propagates exceptions.

In the release path, the code saves FreezeEvents, sets it to true, then calls ClearOutput, ClearInput and Release. It restores the saved value only at the end, so any throw skips the restore. The fix is a try/finally: the three calls go in the try and the restore goes in the finally. The exception still propagates to the outer PosControlException catch. Catching and swallowing it would hide a real release failure, so I'm not doing that. Ordering stays the same: clearing happens while the device is still claimed, before Release.

Tests should check three things. When ClearInput or Release throws, FreezeEvents ends at its original value (both true and false cases) and the exception still surfaces. The async query executes QueryContent on the worker thread. The pair is enqueued before the query runs.